In the content view, the local holding the element cast to BaseContentClass is named bcc. That abbreviation tells a reader nothing. It should get a descriptive name so the sender-ID logic reads clearly. This belongs to a wider cleanup of cryptic local names across the controls.

Today, when the element implements IShareWith, the code shows sharedWithControl1 and casts the element to BaseContentClass into a local called bcc. It then takes SenderID from that local, or 0L when the cast fails, and passes the ID to LoadElement. The logic is fine. The only problem is that bcc is opaque, and the comment about non-BaseContentClass elements would read better beside a meaningful name. I'll rename it to content. I considered folding the cast into the conditional expression, but a plain rename keeps the null check explicit and the behaviour identical.

The same sweep renames locals elsewhere, such as handler, previousState, button and state, so I'm keeping this one consistent in spirit. The name content is local to this block, but I still need to check that it doesn't shadow a field or property called Content in scope. The behaviour does not change. A test could pin down that a non-BaseContentClass IShareWith element still gets a sender ID of 0.